In LevelOrientationCommand.Execute, mapModel is declared null at the top of the method, surrounded by stray blank lines, but only the custom-level branch uses it. It should live where it is used, so the method reads clearly and the variable's scope matches its purpose.

Right now Execute opens with blank lines and a `MapModel mapModel = null;` declaration. The variable is then only assigned inside the `HasCustomLevel` branch, where `MapSerializer.Deserialize` fills it just before `initializeGameplaySignal.Dispatch(mapModel, true)`. That early null declaration makes a reader wonder whether later branches, such as the baked-level path, read or depend on it. I'm fairly sure nothing else in the method uses it, but I'll confirm that before moving it.

My plan is to declare and assign `mapModel` in a single statement inside the custom-level branch and drop the declaration and blank lines at the top. The other choice would be to keep the method-level variable and assign it in each branch, but that only makes sense if another branch shared it. Behaviour does not change. The ad check and the synchronous dispatch for custom levels work as before. If the compiler complains about a missing or conflicting name in the other branches, I'll know I was wrong about the usage. A quick check that a custom level still loads and dispatches is enough.